Jobs submitted for execution are added to the shared execute-queue dictionary without any synchronization. Meanwhile the queue is cleared and read under a lock elsewhere. Concurrent submissions, clears and result lookups can corrupt the dictionary or lose entries. Every queue insertion should be properly synchronized.

In both places where a job is started, a result pair with IsOver set to false is created and put into _executeQueue via Add. The existing comment says outright that this Add happens without the lock that ClearExecQueue and GetResult take on the dictionary. A Dictionary is not thread-safe. An unsynchronized Add racing a locked read or clear can therefore corrupt its internal state or throw. Both insertion sites need the same guard. The second one, which builds a JobScheduleWorker from a scheduleID, has the same bare Add.

I'll wrap each Add in lock (_executeQueue), the same object the other members already lock on, and reword the comment to match. Switching to a concurrent dictionary would also work, but it would mean reworking ClearExecQueue and GetResult. Matching the existing lock keeps the change small and consistent. The try block after each Add stays outside the lock. A test should run many job submissions in parallel with ClearExecQueue and GetResult calls and check that nothing throws and every added key remains retrievable until it is cleared.